In DoMageBlood, the local names selfInjury and selfStamina suggest the blood rite hurts or boosts only the mage. In fact every non-skeleton character within the radius gets them. Rename them so readers don't misjudge who the effect targets.

DoMageBlood reads BloodRadius, BloodInjury and BloodStamina from ModConfig.Mage. It loops over HostApi.GetCharactersInRadius around the mage, skips skeletons, and applies Injury status and extra stamina to each target. It also grants a sprint and counts them. Nothing in the loop separates the mage from the others, so the "self" prefix is wrong. Anyone tuning the config or reviewing balance could take it to mean a cost paid only by the caster. I will rename the two locals to injury and stamina and update their uses in the nonzero guards and the ApplyStatus and BoostExtraStamina calls.

Renaming is better than restructuring, because the behaviour is already what the code does. Only the names mislead. The zero checks, skeleton skip, sprint grant and count stay exactly as they are. This matches similar naming cleanups elsewhere, such as clearDrowsy becoming stamina in the Narcissist sunscreen handler. A test should pin down that behaviour is unchanged: every non-skeleton in radius, the mage included if the query returns them, gets both effects when the config values are nonzero, and neither when they are zero.